The recommend screen reads the player's props and minerals through bare numeric slots: the soul stone balance comes from slot 6 of the mineral counts, and each prop's selected variant and "no props" message come from slots 0 to 4. The only thing tying those numbers to gloves, armor, medical, grenade, decoy or soul stone is a comment. If the order changes or a number is mistyped, the wrong item's count, icon or message appears with no error. The screen should look up each item by its category name, and its behaviour should stay exactly the same.

Today `updateRecommend` fills the soul stone label from `GameData.mineralCount[6]`, and a comment explains that 6 means soul stone. The prop refresh builds the armor, gloves and grenade sprite names from the `PropsClassify` value plus the selected variant plus one. It reads the owned count from row 0 of the matching CP table, and when that count is zero or less it swaps in `GameData.noPropsStr`. For gloves it also sets `FingerEvent.lSize` from row 2 of `GlovesCP`, scaled by `AdjustGui.xScale`. Every one of these lookups indexes `curSelectedProps` and `noPropsStr` with a literal. A comment lists the order: 0 gloves, 1 armor, 2 medical, 3 grenade, 4 decoy.

The problem is that the literals and the names sit side by side but are not linked. The sprite name already uses `PropsClassify.Armor` while the index next to it is a bare 1. Nothing stops one from drifting away from the other. A swapped 0 and 1 would show the armor count under the gloves icon and still compile. The same file already uses the categories as names for the sprites, so the indices should use those same names.

My plan is to cast the existing enum values to int at each index: `(int)PropsClassify.Armor`, `Gloves`, `Grenade`, `Medical` and `Decoy` for `curSelectedProps` and `noPropsStr`, and `(int)MineralClassify.SoulStone` for the mineral count. I could add named integer constants instead, but that would create a second list that can drift from the enum. I could also wrap the lookups in a helper, but that is more than this needs. The casts keep each lookup on one line and state what it means. Once the code says it directly, the comment listing the slot order and the comment on index 6 become redundant, and I drop both. I keep the comment about the 1-based sprite suffix because it still explains something the code does not.

The whole change depends on the enum values matching the old slot numbers. I need to check that `PropsClassify` really gives 0 for Gloves, 1 for Armor, 2 for Medical, 3 for Grenade and 4 for Decoy, and that `MineralClassify.SoulStone` is 6. The old comments and the way the spinner code uses the ores probably confirm this, but I should read the enum declarations rather than assume. I leave some indices alone on purpose. The row indices into the CP tables, 0 for the owned count and 2 for the glove size, stay numeric because they index a different dimension that these enums do not name. Medical and decoy keep their fixed sprite suffix of 1. The zombie-mode guard around the decoy row does not change.

Other places that use the same magic indices should change together with this one. The lucky spinner's `saveMineralCount` and `savePropCount` calls use literal mineral and prop slots, and they should switch to the same casts so the two files agree. Its variant arguments, and the CP rows and columns it reads, stay numeric because they are variant positions, not categories. I should also search the project for other literal uses of `curSelectedProps`, `noPropsStr` and `mineralCount` that I have not converted yet.

The change should not alter behaviour, so a test should confirm that nothing moved. It should assert the int value of each `PropsClassify` member used here and of `MineralClassify.SoulStone`, so that reordering either enum makes the test fail. A simple behaviour check is also worth adding: with a known selection and zero armor and gloves in stock, the matching `noPropsStr` entries should appear, and the soul stone label should show slot 6's count.